The generated model serializers refer to their helper serializers through numbered fields such as externalSerializer0, internalSerializer23 and internalSerializer24. Nothing in those names says that one handles dates and others handle the WorkItemTypes and LocalWorkItems lists. This makes the code hard to review and makes it easy to wire the wrong helper to a field. The fields should carry names that say what each helper serializes. The XML that is read and written must stay exactly the same.

In this file the Date element is opened with WriteStartElement and handed to externalSerializer0 on write. On read, Date goes through externalSerializer0.DeserializeAsync. WorkItemTypes and LocalWorkItems go to internalSerializer23 and internalSerializer24 in both directions. Other serializers use externalSerializer0 the same way for AppointmentDate, AdmitDate, DischargeDate, DateObserved and DateRequested. So the field plainly is the shared RFC 3339 date serializer, and I'll call it rfc3339Serializer. The two list helpers become workItemTypeListSerializer and localWorkItemListSerializer.

I'm choosing to rename rather than add comments beside the numbered fields, because comments drift and the call sites would still read as opaque. The one trap is that one serializer writes AppointmentDate through externalSerializer3, not externalSerializer0. I must keep that as a distinct helper and not fold it into the shared one. It gets its own name, legacyRfc3339Serializer, so the difference stays visible instead of being silently unified. The same goes for externalSerializer5 and externalSerializer6, which become recordingMethodSerializer and emulationPromptTypeSerializer.

The field declarations and wherever they are assigned, probably the constructors, have to change in step in every serializer file, or the build breaks. I'll leave the nesting contract as it is. The Date writer here opens the element and does not close it itself, because the nested serializer is expected to write the end tag, as the comments elsewhere describe. Tests should round-trip an object with Date, WorkItemTypes and LocalWorkItems set and check that the XML matches what was produced before, including for the legacy AppointmentDate path.